The repair flow for a rejected weld joint has no end-to-end test. Nothing checks that a joint rejected by inspection can have its repair requested from welding management, get its check unit and acceptance grade filled in on the repair edit page, and then have its result entered so that the repaired joint and the original rejected check item are both marked as passed. I want this whole path pinned by a test, including the prompt that asks for a check unit when none is chosen, so that regressions in the repair pages show up quickly.

The existing repair tests in RepairHotTests reach the reports and check that a repaired weld shows up on the right row. Nothing drives the pages that move a rejected joint through repair and back to passed. These are RepairItemRecordTrust, RepairManageEdit with its edit window, and RepairResultManage. I want one test that goes through them in order, against the same kind of site the welding-management tests build.

I start from WeldingManageTests.NewSite, Enter and RequestFromPoints. They give me an iso, a batch, a joint and its trust item, all made through the real pages. I do not click through CheckManage to get the rejection. I set the trust item's States to '4' directly and insert a HJGL_CH_RepairItemRecord row with repair mark R1 and defect nature 裂纹, tied to the project's RT method. That is the state CheckManage and its RepairNotice leave behind, as the CheckTests exercise, and copying it keeps this test focused on the repair pages. The edit page needs a check unit to choose, so I also add a Project_Unit row of UnitType '8' for the owner unit. My assumption is that the dropdown lists the project's units of that type. That still needs a look in the page code.

On RepairItemRecordTrust, I tick the first grid checkbox, posting both the box and its "$shown" companion, and press btnSave. I expect "提交成功". Then I read the new CH_RepairID from HJGL_CH_Repair by joint. On RepairManageEdit, I post back the tree node "Command$" + repairId. The grid should then list the defect, 裂纹. btnEdit opens a window whose URL I follow.

Saving the edit form twice covers the validation edge. The first save has only the acceptance grade Ⅱ and should answer "请选择检测单位". The second adds the owner as drpCH_CheckUnit and should say "提交成功". Checking CH_CheckUnit in the database proves the value was stored and not just accepted.

For the result, RepairResultManage's tree is keyed by project. I post back "Command$" + ProjectId and expect the 裂纹 row. The result is a radio list whose name ends in cblCheckState. I pick the value "2" option from the rendered markup and do not build its name by hand, because the grid row prefix is unclear to me. Then I post btnSave with that value.

After the save, the test has to show three things. HJGL_CH_RepairItem.States is "2" for the repair. The original HJGL_CH_TrustItem goes from '4' to "2", meaning the rejected check item passes along with its repair. And the repair item's FeedbackDate is filled as a DateTime. No production code needs to change if the pages already behave this way. If one of these asserts fails, that shows where the flow is broken.